The appointment controller is hard to read and maintain. Local variables carry names that say nothing about what they hold: a patient booking is called "account", a specialty lookup is "fetchdepart", a device token is "repdoctor", a feedback record is "sdkfeedback". Several locals are computed and then never used, and one of them triggers an extra database query on every booking. Please tidy the booking, feedback and appointment-list code so the names match their contents and dead locals are gone. Behaviour, responses, SMS text and push notification content must stay exactly the same.

The booking path builds a PatientBooking in a variable named `account`, saves it alongside a Doctorbookingnews row, then reloads the patient's bookings into `patient_app1` to take the last one. Along the way it queries Doctorbookingschedules into `lv`, which nothing reads. It also derives `j` from `date1` by splitting on a space, even though `date1` is already the first piece of a space split. Then it uses `j` in both the patient SMS and the doctor's push message text. Inside the "Message Sent to Telecom." branch it sets `backmessage` twice and never reads it. The appointment-list method allocates `Appointments1` and `response` and never uses either. None of this is wrong in effect, but it hides what the code does and makes later changes riskier.

I will rename for meaning and leave logic and control flow alone. `account` becomes `booking` and `patient_app1` becomes `bookings`. `sn` and `messagetele` become `sms` and `smsReply`. `telecommessage` becomes `doctorMessage`, since it is the text pushed to the doctor's device. `fetchdepart` and `fetchinstitute` become `specialty` and `qualification`, and `repdoctor` becomes `doctorToken`. `sdkfeedback` becomes `feedback`. The three `doctorchange` locals in the missed-slot branches become `booking`. I considered a larger restructuring, such as pulling the notification payload building into helpers, but that changes the shape of the code and deserves its own review. The task is purely readability.

I need to be sure dropping the dead locals changes nothing observable. `j` equals `date1`: splitting a string that holds no spaces returns the same string, so using `date1` directly in the patient and doctor messages keeps the text byte-for-byte identical. `backmessage` and the two unused list/result objects have no side effects. The `lv` query does have one: it runs a FirstOrDefault against the database. Removing it only saves a round trip, because its result feeds nothing. If `slottime` is now referenced nowhere else, the compiler may flag it. That still needs a look, but I expect it is used to find `doctorschedule` or `singleslot`.

C# forbids a nested local from shadowing one in an enclosing scope, so the new names must not collide. In the booking method, `booking` lives inside the `singlebooking == null` block and `bookings` is the reloaded list, so they are distinct. In the list method, the three `booking` declarations sit in sibling branches, which is allowed. I still need to confirm no outer `booking`, `specialty` or `qualification` exists in the same method, or the build will fail. `sms` also must not clash with anything already in that method. The lambda parameter `a` inside the Average call keeps its name, as before.

No other file needs editing, because every renamed identifier is a method-local. Property names on PatientBooking, the notification DTOs and the result types stay as they are. JSON responses, the stored rows and push payload fields therefore remain unchanged.

A test should pin down the outputs rather than the names. Booking a free slot must still create one PatientBooking with Status "Active" and Appointmentmedium "Digital", plus one Doctorbookingnews row. The patient SMS must read "Your Appointment has been booked for " followed by the date part, the slot and the doctor's name. The doctor's Android push must carry the "New Appointment has been booked for …" text with the patient's name and title "New Appointment". Submitting feedback must store the parsed rating for the right doctor and patient. The appointment list must still mark past bookings "Missed" and report the same institute, specialty and average rating as before.